Two problems show up in the profile screen. After a player changes their display name or registers a username, the shared login object that persists across scenes still holds the old display name and no username. Anything reading it later in the session sees stale values until the next sign-in. Also, if a player registers while the new-player profile panel is open and then closes the profile, the wrong panel gets hidden and the new-player panel stays on screen. Saved name and username changes should show up right away, and closing should always hide whichever profile panel is open.

Today `Profile` sends the display-name update through `PlayFabClientAPI.UpdateUserTitleDisplayName` from two places. On success it only writes the new name into the on-screen text (`_displaynameout` or `_displaynameout1`). `Login` keeps `_displayName`, `_email` and `_userName` for the whole session, filled once in `GetAccountInfo` at sign-in, and nothing here refreshes them. Registration sets `login._email` on success but not `login._userName`. So after a rename or a registration, `Login` disagrees with the account until the next sign-in. The fix is to also set `login._displayName = PlayerName` in both rename success callbacks and `login._userName = username` in the registration callback, next to the existing `_email` assignment.

The panel bug comes from `CloseProfile` deciding which panel to hide by checking whether `login._email` is empty, the same test used when the profile opens. Registration sets `_email` while `profileUpdaterNew` is still open. The next close then fails the empty check and goes to the other branch, which probably hides `profileLogin`, and `profileUpdaterNew` stays visible. The existing comment admits this mismatch. I could remember which panel was opened in a field, but the simplest accurate test is the panel's own state. So `CloseProfile` hides `profileUpdaterNew` when it is `activeSelf`, and otherwise takes the other branch as before. `LoadProfile` keeps choosing by email, and I'll reword both comments to match.

Tests should cover three things. Renaming and then registering leaves `login._displayName`, `_email` and `_userName` matching the new values. Signing in again loads the same values from title data, with the same `PlayFabId`. Registering while `profileUpdaterNew` is open and then closing leaves that panel inactive. The second rename path doesn't show a success message, and I'm leaving that as it is.